In the sinner choice-event result handling in HellGateV3ProtoController, the flag that decides whether the effect text shows in blue is called `isNegativeDynamic`. It is actually set for outcomes that help the player: a higher dish score, shorter cook, research or process times, and a station quality increase. A comment even admits the name does not fit. Anyone reading or extending this code is likely to mark the wrong effects. The flag's name should say what it means, and the comment apologising for it should go. Which results show in blue must not change.

The method builds `temp_choice_txt` by looping over the result's reward list and appending text for each effect. A local boolean is declared before the loop and starts false. Each effect case may set it to true. After the loop, if any text was produced, it is written to the `ChoiceEvent_effect` label. When the flag is true, the label colour becomes blue (28/255, 82/255, 161/255). The flag is currently named `isNegativeDynamic`, and a comment next to the colour check says it is set "for some upward and some downward effects, so the name does not match every case."

Listing where it is set shows what it really means. It is set for a dish score change when `temp_mult > 0`. It is set for cook duration, research time and station time only when `temp_mult < 0`, meaning the duration shrinks. It is set whenever the station quality increase text is added. It is not set for a score decrease, a longer duration, or the quality-down case. So the common thread is not direction. Every one of these effects benefits the player. The word "negative" only loosely fits the time reductions and is simply wrong for the score and quality increases. That mismatch is why the comment had to exist.

The least risky fix is to rename the local to `isPositiveEffect` and replace the apologetic comment with one line saying the flag marks effects that help the player and selects the blue colour. I considered restructuring instead, for example computing the colour per effect or splitting the flag into "up" and "down" variants. But the behaviour is already what is wanted here. The only defect is the name, so a rename keeps the risk near zero. The variable is local to this method, so no other file or field needs updating. I only need to replace the declaration and all five assignment sites plus the check, and confirm no leftover reference to the old name remains to break compilation.

Edge cases are all about keeping behaviour identical. The flag is never reset inside the loop. If a result carries several rewards and at least one is beneficial, the label turns blue even if another reward is harmful. The rename keeps that exactly as it is, and I am not changing any conditions, the colour values, or the empty-text branch. Whether mixed results deserve different colouring would be a separate, deliberate decision.

If anything is tested, it should pin the colour outcome for each effect type rather than the name. A dish score increase, a cook, research or station time reduction, and a quality increase should each produce the blue label. A dish score decrease, a duration increase, and a quality decrease should leave the label colour untouched by this code path. A result with a mix of one beneficial and one harmful reward should still end up blue, as before.